When a banner ad is at least as wide as the screen, the ad container still ends up with a 20 dp bottom margin, so full-width ads show a gap below them. Such ads should sit flush on the next row with no bottom margin.

The method compares the ad's AdSize width with _deviceWidth. If the ad is at least as wide as the device and has a size, it sets BottomMargin on FrameLayoutRoot's layout params to 0. After that it calls ShowContainerLayout. The comment next to that call says ShowContainerLayout resets the bottom margin to 20 dp, so the zero never survives. The fix is to call ShowContainerLayout first and then apply the width check, so the zero margin is the last write. I prefer reordering over adding an extra parameter or flag to ShowContainerLayout because the method may probably have other callers that still expect the 20 dp reset. An ad with no size still gets the default margins, because the comparison is false when adWidth is null.

The test should build an AdContainerView and add an AdManagerAdView whose AdSize is far wider than any screen. It should then assert that FrameLayout1's layout params report a BottomMargin of 0. The test file also needs the Views namespace imported.